When the load sits on the last segment of the sheet, the bend-related calculations in the sheet simulation crash with an index-out-of-range error. They should cope with a load at the end of the profile instead of throwing, because a load there is a legitimate configuration.

Three methods in the sheet code share one pattern. Each sets bendIdx to LoadIndex + 1 and, if it is non-negative, checks whether Segments[bendIdx] is a SheetArc. If it is, bendIdx steps back by one. Then it loops from bendIdx to the end of Segments to find xMax. The guard only checks the lower bound. When LoadIndex is the last segment, bendIdx equals Segments.Count, and the arc check indexes past the end and throws. The loop that follows would simply run zero times for that index, so the only failing access is the type check.

The smallest fix is to guard that check with bendIdx < Segments.Count in all three copies. An out-of-range index then counts as "not an arc", and bendIdx is left unchanged. I could move the upper bound into the outer if instead, but that would skip the whole block and change what the methods return when the load is at the end. Short-circuiting only the arc test keeps every valid case behaving as it does now. Probably the three copies should be merged later, but that is a separate change. A test should put the load on the final segment and check that each of the three methods returns without an exception. It should also confirm that a load just before an arc still steps bendIdx back.